The class that builds the wavy, spiked arrow polyline from clicked map points and an optional cursor position does not compile. Its calls into the shared `ArrowCommonClass` helpers pass arguments in a way the helpers don't accept. The helpers convert map points to screen pixels, compute points along a path and perpendicular to a line, and interpolate a B-spline. Because of this, the whole marker library fails to build and none of the arrow tools can be used. The class should build against the helpers as they are declared today, and the shape it draws should not change.

The method turns the point collection, plus an optional trailing cursor point, into integer screen coordinates in `m_CtrlPts` by calling `ArrowCommonClass.FromMapPoint` for each vertex. It then interpolates those through the curve helper into `pInterPoints`. It walks that path with `CalPathPerpenPoints` to fill `PPTemp`, and for each segment calls `CalLinePerpenPoints` three times to place spike tips at 0.75, 0.25 and 0.5 of the segment. Those land in `pp1` at offsets 1, 3 and 2 of each group of four. Finally `CalBSplinePoint` smooths `pp1` into `pp`. Every one of these helper calls except the curve interpolation, which already passes `pInterPoints` with `ref`, passes its result arguments with `out`.

The build failure comes from a modifier mismatch. The helpers in `ArrowCommonClass` declare those result parameters as `ref`, not `out`, and C# requires the call-site modifier to match the declaration exactly. I am leaving the helper signatures alone and not switching them to `out`. Other arrow classes probably call the same helpers with `ref` already, so changing the shared declarations would break those callers to fix this one. The fix belongs in this file only: use `ref` at each call site.

Switching to `ref` brings a definite-assignment requirement, because a variable has to be assigned before it can be passed by reference. `X` and `Y` are currently declared without a value, so I initialize both to 0. `pt1` is declared bare, so it becomes `new Point()`. `pt2` is already initialized and `pp` is already set to null, so those two only need the modifier changed. These starting values are placeholders. Each helper is expected to overwrite the outputs, so the pixel values, spike placement and spline output should match what the code was meant to compute. That is worth confirming by reading the helper bodies: if one of them reads its `ref` argument before writing it, the zero or null start would feed into the result. For `CalBSplinePoint` in particular, I should check that it allocates the array itself rather than expecting one to be passed in.

One thing I am not changing is that `CalLinePerpenPoints` receives `pt1` for both of its output slots. With `ref` that is still legal, but both parameters alias the same variable. Whatever the helper writes second is what ends up in `pp1`. That probably deserves its own look against the helper's intent, separately from the build fix. I keep the calls otherwise as they are, so the build fix does not also change geometry. Nothing else in the file needs to change, since the `IsSmooth` branch and the conversion back to map coordinates only consume `pp`.

A test should first show that the project builds. Beyond that, it should feed a small known polyline with a fixed display transformation, once with a null `movePoint` and once with a cursor point. It should check that the screen control points equal the transformed inputs, with the trailing slot holding the cursor position when one is given. With `IsSmooth` true, the result should be a non-null polyline with the expected vertex count. With `IsSmooth` false, the method should return null, as its comment states.